In the event report generator, the loop that lays out each plant's event rows works on a local list called reportEvtIts2. That list holds only the events of the current plant, but the name does not say so. The trailing "2" reads like a leftover copy of reportEvtIts, so anyone reading the page-building loop has to stop and check which collection is being indexed. Please give it a name that says it is the per-plant subset. The rendered report must not change in any way: same rows, same columns, same page breaks, same date and text output.

Inside the per-plant loop of the event report, the code builds a new list from reportEvtIts filtered on evtIt.bPlantId == idPlant and stores it in reportEvtIts2. Every cell that follows reads from it by the index c: the date (shown only when it differs from dtPre or at the top of a new page), the long time string, the "wEvtMain : wEvtAdd" pair, the converter parameters aConvParam[2] and [3], the status-time key lookup through ReadStatusTimeKey, sTxtTimeSpan, the "X" for oIsErrWarn, and dValue formatted "N1". The loop bound is that list's Count.

The only problem is the name. reportEvtIts and reportEvtIts2 sit next to each other, and the suffix hints at a second copy or a later version rather than a filtered subset. In a long loop full of grid-index arithmetic, that ambiguity matters. A reader could reasonably wonder whether some line indexes the full list by mistake. I want the name itself to say "the events of this plant", so I'll call it reportEvtItsPlant. It keeps the existing prefix convention and adds the qualifier that was missing.

I considered two alternatives. One is to drop the materialised list and index into a filtered enumerable directly, or iterate with foreach. That would change behaviour: the Where would be re-evaluated on every indexed access, and the loop needs c for pagination logic. Another is to pull the per-row cell filling into a helper. That may be worth doing someday, but it mixes a behavioural refactor into what should be a zero-risk readability change. A pure rename keeps this reviewable at a glance.

The rename has to cover every use inside the loop, and there are a number of them. They include the nested block that only runs for certain columns, the ReadStatusTimeKey call that wraps onto a second line, and the dValue cell near the end. If I miss one, the compiler catches it, because the old identifier will no longer exist. I also need to make sure reportEvtItsPlant isn't already used somewhere in the method. The variable is declared fresh inside the plant loop, so a clash could only come from an outer scope, and I'll check that. Nothing outside this method refers to the local, so no other file needs to change.

On edge cases, there are none new. A plant with no matching events still yields an empty list, and the for loop simply doesn't run. dtPre is still reset with new() per plant, so the first row of each plant still prints its date. The null-forgiving access on objDateTime is unchanged. So are the page-top check, which divides idxGrid by the column count and compares to 2, and the converter parameter assignments.

For verification, a build proves the rename is complete. Beyond that, a regression check should generate an event report for several plants, including one with no events and one that overflows onto a second page. The result should match the earlier output exactly: dates only on date changes and at page tops, the same time, event code, text, status time, duration, error mark and value cells. That confirms this is purely cosmetic.